The method that posts XML to the configured server is hard to read. It assigns the "Set server Url" message to result before returning it. It creates a placeholder HttpResponseMessage that is overwritten straight away. It uses short names such as ur and err, and it recomputes the integer status code in every error branch. I want it cleaned up so that the next person can follow it easily. Its behaviour must not change: the same returned text for success, for each error status range, and for a missing URL.

Right now the method returns "Set server Url" when no URL is configured. Otherwise it builds an HttpClient and posts the XML as UTF-8 "application/xml", then blocks on the task with GetAwaiter().GetResult(). A throwaway HttpResponseMessage is constructed first and then replaced by that result, so the first object is never used. On success the body is read through an intermediate Task<string> and its Result. On failure the status is cast to int as err for the range checks, and then cast again in each branch to build strings like "404HTTPS - Client error".

This is a readability cleanup, not a behaviour change. I'll return the literal directly in the missing-URL branch and rename ur to requestUri. I'll declare response at the point where the result arrives. The body read becomes a single chained expression. The status becomes statusCode, cast once and reused in all three messages. I'm deliberately leaving the blocking GetResult call and the comment describing it as they are. Switching to await would change how exceptions and threading behave for callers, which is out of scope here. The helper methods for checksum and MD5 get the same kind of renaming in their own file.

The edge cases to keep are the range bounds: >= 400 and < 500 is a client error, >= 500 and < 600 is a server error, and anything else is the generic error. The status-to-text format must stay exactly the same, with no space after the code. Tests should pin the strings for a 404, a 500, a status outside both ranges, a success body, and the missing-URL message.